The basic service expense in the investment screen is wrong for any player whose company index is not 0. Planes assigned to that company's routes should add their payload-based cost, but today the check uses company 0's route data. Each company's expense should reflect its own planes.

In the loop over a company's routes, most lookups use gl.Route[gl.CompanyIndex, i]: the continent advertising cost for both endpoint cities, and the plane index read that follows. But the guard that decides whether slot j holds a plane reads gl.Route[0, i].plane_idx[j]. For company 0 this gives the right answer. For any other company it tests the wrong route, so slots that hold planes may be skipped and empty ones may be entered. An empty slot that passes is then passed to gl.getPlaneArrayIndex as -1. The existing plane_arr_idx >= 0 check probably absorbs most of that, but it still depends on the wrong data.

The fix is to use gl.CompanyIndex in the guard so the condition matches the index it protects. I'm keeping the -1 sentinel and the inner bounds check as they are. A test should set up a company other than 0, give it routes with planes and empty slots, give company 0 different assignments, and check that invest_svc_exp_basic adds max_payload / 15 only for that company's own planes.